When a cash-movement document is saved, the due date (cha_vade) on each movement is stamped with the day the code runs, not the document's own date. Back-dated or future-dated entries therefore get the wrong due date. The due date should follow the date assigned to the document, so movements reflect when the transaction actually belongs.

In the document view, the setter that assigns FObj.cha_tarihi also fills FObj.cha_vade. It uses DateTime.Now.Date formatted as yyyyMMdd, and the comment there states outright that it ignores the assigned value. So cha_vade only matches cha_tarihi when the document is dated today. The test hides this: it builds its expected vade from MikroAppService.ToOpInteger(DateTime.Today), which simply mirrors the bug. The fix is to format value.Date instead, keeping the same yyyyMMdd integer shape and the Convert.ToInt32 conversion. Taking .Date drops any time component, so a timestamp with hours still maps to the plain day. I also update the comment to say it uses the assigned day.

The test should then expect a fixed due date, 20260315, for all four movements (evrak 2 and 65, both the 120.01 and BNK1 lines), instead of today's date. The test setup probably assigns that date to the document already; I still need to check this. A hard-coded date pins the real rule, that vade follows the document date, and it no longer depends on the day the test runs.